In the trimming code that cuts a recording down to the elapsed time, the local holding samples per second is called `lengths_samples`, which reads like a sample count. That makes the trim harder to follow. It should be renamed to say it is a rate, matching the sibling recording scripts, with no change in behaviour.

At the moment this block divides `clip_inputData.samples` by the clip's length in seconds and stores the result in `lengths_samples`. It then uses that value twice: to size the `data_input` buffer as rate times `LH_GlobalParagram.time_recordSpend`, and to give the sample count passed to `AudioClip.Create` for `clip_record`. The comments already describe the value as samples per second, so the name works against them. The other recording handlers are being renamed toward the same vocabulary. One of them already calls this value `sampleRate`, so I use that name here. I am keeping the rename local and not pulling the calculation into a shared helper.

This is a pure rename, so the arithmetic, the truncating `(int)` casts and the GetData/SetData calls all stay the same. The fixed mono, 44100 Hz format is also unchanged, and a source clip recorded at another rate still produces a mismatched clip. That needs its own look. Nothing outside this block refers to the local. A test only needs to confirm that the trimmed clip's sample count and data are identical before and after.